Removing an edge from the graph raises no EdgeRemoved notification, while adding an edge does raise EdgeAdded and vertex removal raises VertexRemoved. Listeners that keep views or caches in sync never learn that an edge is gone. Successful edge removals should be announced like the other mutations.

RemoveEdge currently just calls mAllEdges.Remove(e) and returns the result. Its own comment admits that, unlike AddEdge, it raises no EdgeRemoved event. Subscribers therefore see every add and vertex removal but never an edge removal. The fix is to call OnEdgeRemoved(e) only when the list removal actually succeeds. A failed removal should stay silent, which matches the rule that events report real state changes. Because List.Remove drops only the first equal entry, removing one copy of a parallel edge fires exactly one event. I'll drop the stale "no event" remark from the comment and keep the parallel-edge note.

In the container test I'll subscribe to EdgeRemoved and pin down the event sequence after the first four entries. That tail should read vertex b removed, vertex a removed, then the ab edge removed once, even though RemoveEdge(ab) is called twice. Any overrides of RemoveEdge probably need a look to confirm they still route through the base or raise the event themselves.